The save-support and save-corruption popups are only built with the Menu scene, so a problem with the meta, capital, world or game save cannot be shown elsewhere. They should live with the main controller and exist in every scene. Experimental builds should also carry a watermark there.

Today the main controller's object table builds only MainController (with ListenerVolumeAdjuster), its FPS counter, MetaController and the DevConsole. The save popups (SaveCorruptionPopup, MetaSaveSupportPopup, WorldSaveSupportPopup, GameSaveSupportPopup) are declared under "Popups/" in the Menu scene's table. A save problem found while the capital, world or a game is loaded therefore has no popup to show it. There is also no popup for the capital save, and nothing marks an experimental build outside the menu.

I am moving those popups under "MainController/" in this table, adding a CapitalSaveSupportPopup next to them, and adding an ExperimentalWatermark. I am taking them out of the Menu table so no scene holds two copies. The popups live in Rendania.View.SaveSupport, so this file needs that using. I still need to check that nothing looks the popups up by their old "Popups/..." paths. I also need to check that they work parented under MainController rather than under the menu's popup canvas, since that may call for a canvas of their own. A test should confirm that each popup exists once, under MainController, after loading any scene, and that the Menu scene no longer builds them.